A typed line that goes wrong in any way other than a format, argument or overflow error kills the host, and the rest of the session is lost. It should be skipped with its message, like any other bad line, and the host should keep reading. An exception thrown inside a script method that a line calls should be reported the same way the engine reports script errors, not in its own format. The show command should list only a script's own simple public fields, without the extra "enabled" entry on every component.

Today the read loop catches only FormatException, ArgumentException and OverflowException. Anything else thrown while handling a line, such as a NullReferenceException or InvalidOperationException, escapes the loop and ends the program. That is wrong for an interactive host where a typo or an odd object state should cost one line, not the session. I'll catch every Exception there and keep the "skipped" message unchanged. I considered adding more exception types to the filter, but any list would miss cases, and the loop only prints and moves on, so a catch-all fits.

In Call, a TargetInvocationException is unwrapped and printed with Engine.Print as the inner exception's type name and message. That duplicates formatting the engine probably already has for script failures. Passing the inner exception to Engine.Report keeps one format for errors from calls and from frames. I still need to check that Report accepts an Exception and writes what a user expects. A call that throws is still handled inside Call: it returns after reporting, so the line is not also marked as skipped.

In Show, each component's listing appends an "enabled" value read through reflection. That puts an extra entry on every component that has the property, and for the rest it is null and filtered out anyway. I'll drop it so only public fields of simple types appear, and update the summary to say "scripts". I'll also name the tuple elements directly instead of using Item1 and Item2. Tests should cover three things: a line that throws a NullReferenceException prints "skipped" and the next line still runs; a called method that throws goes through the engine's report; show output no longer contains "enabled".